The favorite-friend dialog builds its request URL using a URL-encoding helper from the project's own web utilities, while other code is moving to the framework's built-in encoder. The message text for that dialog should be encoded by the standard framework routine, so the project no longer depends on the custom helper for this and encoding stays consistent everywhere.

In the favorite-friend flow, the controller checks whether d.Sender is a string. If it is, the text goes through Strina; if not, Strina gets an empty string. Either result is then encoded with WebUtil.UrlEncode and joined with FAVORITE_FRIEND_PATH, ApplicationId and MESSAGE_QUERY_KEY. That URL, with RECIPIENT_QUERY_KEY and the friend's FacebookId added, is what WebDialogWindow opens. I want both branches to call System.Net.WebUtility.UrlEncode, so I import System.Net and leave the branching and concatenation as they are.

The framework encoder may not match the custom helper exactly. It probably turns spaces into '+' and may treat reserved characters differently, so the web dialog has to decode the message the same way as before. The empty-string branch should still produce an empty value. Other callers of WebUtil.UrlEncode in the project probably need the same change, and the helper may be deletable once none remain. A test should pin the encoded query value for text with spaces, ampersands and non-ASCII characters, and for the non-string sender case.